The model code that builds IEC 61850 structures no longer compiles against the shared SCL helper. `SCLObjectManagerBase.CreateSDI` and `CreateDOI` now take their child collections through parameters named `daiList` and `sdiList`, but this file still calls them with the old argument names (`sDAI`, `sSDIs`, `dais`). Every call site that builds measured values, phase data, setting-group references and setting values needs to use the new names. The generated DOI and SDI structures, including names, child order and addresses, must stay exactly as they are today. Configurations written by the tool must not change.

Several methods in this model class build SCL nodes through the static helpers on `Components.IEC61850.Util.SCLObjectManagerBase`. The phase builder collects `t` and `q` DAIs and passes them, together with any child SDIs, to `CreateSDI` using the named arguments `sDAI:` and `sSDIs:`. `CreateMeasuredValue` wraps an `f` DAI in a `mag` SDI and, when `hasAng` is true, in an `ang` SDI as well, then wraps both under the outer name. The measurement DOI builder has three branches. The phase and phase-to-phase branches pass a list of phase SDIs with `sSDIs:`. The default branch passes a `mag` SDI with `sSDIs:` and the `t`/`q` DAIs with `dais:`. The `setSrcRef` and `setVal` builders pass a single DAI to `CreateDOI` with `dais:`.

The helper's signatures now use `daiList` and `sdiList` for both `CreateSDI` and `CreateDOI`. Before, the two methods named the same idea differently: `sDAI` on one and `dais` on the other. C# binds named arguments by name, so every one of these calls now fails to compile with an unknown-parameter error. Nothing about the behaviour of the helpers needs to change here. Only the argument names at each call site are out of date.

I could make the calls positional and drop the names altogether. I don't want that. The calls skip over optional parameters, such as `CreateDOI(name, daiList: ...)` with no SDIs and `CreateSDI(name, sdiList: ...)` with no DAIs. Positional calls would force me to spell out `null` placeholders and to depend on the parameter order, which I'd rather not tie this code to. Another option is to put old-named overloads back into the helper library. That would just keep two spellings of the same API alive. Renaming the arguments at the call sites keeps the intent readable and matches the library as it now stands.

The edge cases are mostly about keeping the mapping exact. In the default measurement branch both collections go in one call. `new List<tSDI> { magSdi }` must land on `sdiList` and `dais` on `daiList`. Named arguments can appear in any order, so the swap is harmless, but this and the phase builder are the two places where both lists are passed together, and mixing them up there would not compile, since one list holds `tSDI` and the other `tDAI`. In `CreateMeasuredValue` the inner `mag`/`ang` SDIs carry DAIs, while the outer SDI carries only SDIs. The phase SDI carries both. I keep each of those bindings as it is and change only the names.

Other call sites probably exist elsewhere in the project. Other model classes and the view models that build DOIs may use the same helpers with the old names. I'll search for `sDAI:`, `sSDIs:` and `dais:` across the solution rather than trust this file to be the only one. One file now imports `SCLObjectManagerBase` statically, and a view model gains aliases for `Constants` and `Communication` to resolve name clashes. That suggests the helper move comes with some namespace shuffling, and the build will tell me whether anything else depends on the old names.

A test should pin down that the generated structure is identical before and after. `CreateMeasuredValue` with `hasAng` true should yield an outer SDI holding `mag` and `ang`, each with one `f` DAI. With `hasAng` false it should yield only `mag`. The four-phase branch should produce `phsA`, `phsB`, `phsC` and `neut` in that order. The default branch should produce one `mag` SDI plus `t` and `q` DAIs, with the same address strings. The `setVal` and `setSrcRef` DOIs should each contain one DAI and no SDIs. Serialising a sample configuration and comparing it to a known-good file would catch any swapped list.